The lockstep server's race-selection code uses a bare 255 as its "no race chosen" value in many places: the match record, the auto-pick fallback, seat resets when a player leaves, and the hidden-pick broadcast. The auto-pick loop also caps races with a bare 8. These magic numbers are scattered through the code and easy to get out of step with each other or with the client. I want one shared, named definition of the unchosen sentinel and the race cap used everywhere in this file, with no change to behaviour or to what goes over the wire.

Today the server writes the literal 255 wherever a seat has no race. That covers the fallback when building a PlayerRecord for a seat whose preview is unknown, the result of the auto-pick when no implemented race is a candidate, and the guard that skips storing that result. It also covers the resets of previewHovered and previewSelected in two places (the per-seat clear for a seat that locked in and left, and the disconnect path for `from`) and the two bytes written in the RacePreviewBroadcast when a pick is hidden. The auto-pick loop separately stops at `r < 8` alongside `races.Length`. Nothing ties these values together. A reader has to guess that 255 means "unchosen", and the 8 is probably tied to the byte-sized race index, or to a catalog size the client also assumes.

I plan to route all of these through a shared RaceLimits holder, using Unchosen for the sentinel and MaxRaces for the cap, rather than adding private constants to this class. The sentinel is a wire value that the client has to read the same way, so it belongs somewhere both sides can reference. I still need to check whether the client already has its own literal 255 or 8 and whether a RaceLimits type already exists. This file is the only code file touched here, so RaceLimits has to be defined already for it to compile. The values must stay 255 and 8 so the protocol and the auto-pick range don't shift.

There are some typing details. Unchosen should be a byte constant. The ternary `candidates.Count == 0 ? RaceLimits.Unchosen : (byte)...` needs both branches to be byte, and the WriteByte calls need a byte to match previewHovered and previewSelected. If Unchosen were an int, those ternaries would become int, and the assignment to `byte race` and the WriteByte calls would fail to compile. The record path assigns to `int race` and widens without trouble. The comparison `race != RaceLimits.Unchosen` keeps its meaning. I'm leaving the other bare numbers alone, such as the `j < 6` loop in the seat reset, because they aren't about races.

This is meant to be a pure refactor, so a test should pin the existing behaviour. A fresh or disconnected seat should report 255 for hovered and selected. A hidden pick should broadcast 255 for both while still reporting its locked state. The auto-pick should never choose an index of 8 or above, and should return the sentinel without storing a pick when no race is implemented. The match record should carry 255 for seats that never revealed a preview.